The chart report page's overrides use names that differ from what the table presenter calls on its active view: "SetupControlAsync" for loading and "DrawForBitmap" for drawing into PDF graphics. The chart page should follow the shared view contract for loading and PDF drawing, so charts load and export like other report views.

Today ChartReportPage overrides SetupControlAsync to load its content, which starts by checking whether the report table is missing. It also overrides DrawForBitmap to draw the chart, plus a legend below it, into an XGraphics within given bounds. The presenter, meanwhile, calls InitializeViewerUIAsync and RenderPdfView on its active view. So the vocabulary is split two ways, and "bitmap" is misleading for a method that renders into the PDF graphics context. The view contract is probably being settled on LoadContentAsync and DrawPdf in ReportHostControl, and the presenter moves to those names too.

I only rename the two overrides and keep their bodies as they are. Because they are marked override, the compiler reports any mismatch with the base class. I still need to check that the base declares these exact signatures, and that every other ReportHostControl subclass gets the same rename. A test should pin that the presenter's refresh reaches the chart page's loading logic, and that drawing a presenter that hosts a chart runs the chart page's PDF drawing with the content bounds.